When one player finds another by account ID, sends a friend request, and the other accepts it, the first player's reopened friend list shows the new friend as offline even though they are logged in and playing. The list is fetched again after the change, but every fetched friend stays marked offline, so the online state is wrong exactly when it matters. Connected friends should show as online after the list is refreshed. The exploratory test for job 31 should become a real test that checks the whole flow between the two running players.

The test class drives this game and a second player started from Player.dll, which it talks to over standard input. The only test today is Scratch. It sets up two accounts, repeatedly presses GuestButton on the second player until its console shows "[scene] BattleLobby", and then walks through the request and accept steps with fixed RunFor pauses. Apart from the lobby scene, it checks only that the clicks succeed and that "AcceptFriendPopup" appears. Dispose writes the second player's output to a file under /tmp, and the test ends by printing Engine.Describe(). It was built for looking at the screen, not for proving anything.

Looking at it, I see the problem in player A's view. After B accepts, A's user data marks the friend list as changed. FriendListPopup refetches the list, calls SetFriendData and SetFriendListUpdate(false), and then runs RefreshFriendList. Fetched friends start offline until the socket names those who are connected, and nothing on this path asks the socket. Bee's row therefore comes up with aConnected false. I could copy the connected flags over from the previous list, but a friend who was just accepted is not in that list. Waiting for some later socket push is also unreliable. The cleaner answer is to call GameSocketNetwork.main.Request_ConnectedFriends() right after the fetched data is stored. I still need to check that this request exists and that its reply updates the rows, which it probably does.

For the test, I am replacing Scratch with Job31FindAddAndAcceptAFriend and moving the setup into a helper, TwoInLobby. Jobs 32 and 35 need the same two players in the lobby, and some of them need the players to be friends already. A pFriends flag adds a "following" Friend entry to each account before the game runs. I am also adding a helper called Played that sets the nickname, a TutorialWinCount of 3, and today's first Daily entry as received. Without that, the entry popups come up and get in the way of the clicks.

The daily challenge popup still appears. On the second player, the helper waits for "E_DAILY_CHALLENGE" and then sends "wait 1" and a click on QuestPopup.OnClickDestroy. In this game it clicks the same close button ten times, with short runs in between. It then waits for "E_END" so both lobbies are clear. To make multi-step commands compact, Send takes several lines at once. Dispose stops writing the log file, because tests should not leave files in /tmp.

I also want to replace the fixed pauses with waits on real signals. After A sends the request, the test waits for B's console to show "_OnAddFriend pmangid : " followed by A's id. After B accepts, it waits for "Popup_AcceptFriend(Clone)". On A's side, it runs until vUserData.aIsFriendUpdated is set before closing and reopening the list. Only the two short pauses around opening the popups remain.

The test should pin down these things. Both accounts end up with a "following" entry for each other. B's last "show" output contains a row with vNickname "Ay", a login date, vTextScore "W: 0 L: 0 D: 0", and vPanelFollowing. The regex reads only from the last "> show", so earlier output cannot satisfy it. On A's side, the reopened list gets a FriendListItem whose aConnected turns true within five seconds. That row reads "Bee" and has its following panel active. The connected check is the one that fails until FriendListPopup asks the socket for connected friends.